In the line-load printout, when a load spans several edges, the shear capacity that the maximum force is compared against is just the last edge's capacity. It should be the weakest edge's capacity, so the check is not unconservative when an earlier edge is weaker.

Inside the loop over edge indices, `maximumDesign` is reassigned from `designEdgeConnectionManager.Shear(lineLoad.AssignedToElementGuid, index, loadCase)` on every pass. So after the loop it holds only the last edge's shear capacity. The comment there even says this. The force side, by contrast, is the maximum over all edges and the load itself. Comparing a worst-case force with an arbitrary edge's capacity can report a pass when a weaker edge would fail. I want the capacity to be the minimum across edges, so the printed result compares worst force with weakest capacity.

The smallest fix is to fold each pass with `Math.Min` and to update the comment to match. This depends on how `maximumDesign` is set before the loop. If it starts at zero, the minimum would always stay zero. That initial value still needs a look, and it probably needs to start at a very large value such as `double.MaxValue`. I also need to check the case with no edges, where that sentinel must not leak into the output. A test should use two edges with the weaker one first and check that the compared capacity is the weaker edge's value. A single-edge case should give the same result as before.